The add-in's Google Earth bridge is missing several controls that the host drawing program needs. It cannot point the camera straight down at a point given in WGS84 or in drawing coordinates. It cannot show or hide the terrain and 3D-buildings layers, read or set elevation exaggeration, show, hide, enable or disable the Google Earth window, or attach to, detach from and close Google Earth cleanly. There is also no way to get ground altitude under a drawing point.

Separately, replies from the web service are never recognised as successful, because the status lookup fails. Both gaps block capturing imagery and terrain from Google Earth into drawings.

I'll start with the web-service reply, since it is a plain bug. JsonStringToDictionary removes line breaks, spaces and opening braces, splits on commas, then splits each piece at its first colon. Quotes stay on keys and the closing brace stays on the last value. The caller then asks sl.ContainsKey("status"), but the stored key is "\"status\"" with its quotes, so the check can never succeed. The fix is to also strip "}" and double quotes before splitting, and to update the summary and the caller's comment to match. A value that itself contains a colon still splits only at the first colon, so "x:y" survives as a value. A test should feed {"a": 1, "b": "x:y"} and expect key a with value 1 and key b with value x:y, and should check that a "status" key is found.

For the camera I want a call that frames a rectangle of given width and height in metres from straight above. The range rule should match CE_SetKmlView, so both calls frame a view alike: 1.6 times the smaller side, or 200 m when either side is 0. I take the current camera with GetCamera(1) and set the focus point at altitude 0, relative to ground. I set tilt and azimuth to 0 and apply it with SetCamera at speed 5, so it moves at once. Then WaitForGELoadCompleted waits for the view.

The wait form only appears when displayMessage is 1, and I close it in a finally block so an exception from Google Earth can't leave it hanging. A missing application or a refused camera returns the failure code. The drawing-coordinate variant converts through CE_UTMtoWGS84Array, which returns longitude first, so the latitude argument is index 1.

The terrain and 3D-buildings toggles differ only in layer name, so one private setter and one private getter look the feature up with GetFeatureByName. The getter returns -1 when there is no application or no such layer, and the setter simply does nothing. After changing Visibility the setter waits for reload, because a capture right after a toggle would otherwise grab a half-drawn view. Elevation exaggeration is a direct property pass-through, with -1 as the getter's "no application" answer.

For the window, calling ShowWindow on the main handle is the obvious route. But if that handle belongs to a form in this process, Control.FromHandle finds it, and going through Visible keeps WinForms' own state in step. In that case I report the previous visibility as 1 or 0, which matches ShowWindow's "was visible" meaning. Enabling works the same way, which needs a new EnableWindow P/Invoke for foreign windows.

Attaching needs care. If an attached application still reports IsInitialized, I keep it; if the call throws or reports 0, I drop it. Creating ApplicationGEClass can fail when Google Earth isn't running, so I try startGE once and retry. If that also fails, I show message 845 in a TopMost owner so it isn't buried behind the drawing program. I then poll IsInitialized for up to 30 seconds in 0.5 s steps, and assign m_geApp only once it is ready, so every failure leaves m_geApp null. Detaching releases the COM object and nulls the field; closing detaches first, then calls CloseGEPro. Ground altitude for a drawing point converts with internUTMtoWGS and passes latitude and longitude to CE_GetGroundAltitude in that order.

The new Google Earth image capture elsewhere frames views straight down, so it probably relies on this camera call. The COM-visible interface or host-side declarations may still need a look so callers can reach the new members. Tests should pin the range rule, including the zero-side case, and every "no application" return. They should also check that the wait form is closed after an exception, and that a timed-out attach leaves m_geApp null.